The connection settings name the flange weld choice with a type that shares its name with the weld size property. This forces awkward full qualification and shows bare member names in the property grid. I want one general fillet-or-CJP weld choice with readable labels, and flange-plate bending results that do not change.

Right now the flange plate bending step, which runs only when the plate is pried, compares c.FlangeWeldKind against SOLLAVIK.Frame3D.Model.FlangeWeld.Fillet. The enum type FlangeWeld collides in name with c.FlangeWeld, the weld size used as sp in Eq. 4-30, so the comparison has to spell out the full path. I'm moving the connection choices into a shared Model set of enums. There, WeldKind carries Fillet and CJP with Description attributes that the property grid reads through DescribedEnumConverter. Files store the names, so keeping the member names Fillet and CJP should probably let existing files still load. This file also picks up section types from SOLLAVIK.Frame3D.Sections instead of the BeamDesign namespace, so I swap that using.

The logic stays the same. A fillet weld adds its size to b1 in the required-thickness formula, and a CJP weld contributes 0.0. Every other reference to FlangeWeld as a type still needs a look, such as the settings class, the serializer and other designers. A test should check that switching FlangeWeldKind between Fillet and CJP changes w_ only through sp, and that a saved file with either name reads back.